Folder listings skip nested subfolders. Asking for the folders in a matter such as "Smith v Jones - 1" gives only the top-level folders, so "Pleadings/2019" is missing. Asking for the folders in the firm documents library likewise leaves out "Forms/Engagement". Users who browse or file documents need every folder level in these lists, not only the first one.

In the helper that lists a matter's folders, the code builds queryOptions with a RecursiveAll ViewAttributes scope. It then assigns the Folder option with a plain "=", which throws the scope away, so GetListItems only returns the top level under the matter folder. The comment even says the assignment replaces the ViewAttributes. The fix is to append the Folder element with "+=" so both options go to the service together. The firm documents query never sets a scope at all, so I'll give it RecursiveAll before calling GetListItems. I'm keeping the query and the service call as they are. The alternative would be walking each subfolder with repeated calls, which costs many more round trips than one recursive query.

The test fixtures need nested folders, and the expected lists need updating. The matter should now yield "Pleadings", "Correspondence", "Pleadings/2019". The firm docs should yield "Forms/Engagement", "Forms", "Policies", in that order, which probably follows from the Title ordering together with how nested paths are built. That order still needs checking against the real output. The matter assertion should hold both for site.Helper() and for a Helper built from credentials and the trimmed URL. Files inside folders should probably not start appearing in the folder lists, and the existing filtering in the result loops needs a look to confirm that.